Each test makes its own player data folder under the temp directory, and nothing ever removes it, so folders build up with every run. Each test's folder should be deleted once the test ends. The online tests, which already shut down their gateway server afterward, should get this cleanup too.

Each GameTest starts the host on a fresh folder under jumper-tests in the temp path, but the base class does no teardown, so those folders are left behind. OnlineTests implements IDisposable by itself only to stop its GatewayServer. Once the base class cleans up, a Dispose that only lives in OnlineTests would hide the base cleanup, and its folders would stay behind. So the base class gets a virtual Dispose that deletes the folder recursively, guarded by Directory.Exists because a test may never write it. OnlineTests then overrides Dispose, stops the server first and calls base.Dispose. Its own IDisposable declaration and the now-unneeded using System go away.

Deleting right away is fine because the next Host.Start only points the player at a new folder, and parallel runs are disabled. Other GameTest subclasses that have their own Dispose probably need the same override and should be checked. A test should confirm that DataFolder is gone after disposal and that the server still stops.